The Baidu speech recognition client always contacts Baidu's real token and recognition endpoints, because those addresses are fixed inside the class. I want tests to point the client at a local stub, so recognition can be exercised end to end without network access or real credentials.

In BaiduAudioRecognize, serverURL is a private static field. The token request builds its own full OAuth address as a literal inside the authorization step. BaiduAudioCompose duplicates that same literal in its own token fetch. So a test has no way to redirect either request. I'll make serverURL public and move the token address into a public static tokenURL. Both authHost strings then become tokenURL plus the same query string. BaiduAudioCompose should reference BaiduAudioRecognize.tokenURL instead of keeping its own copy. Its serverURL, and TRANS_API_HOST in BaiduTransApi, get made public too so they can be stubbed later.

I'm choosing plain mutable statics over constructor injection because the classes are already all-static, and that keeps call sites unchanged. One catch: myToken is cached, and the token is fetched only when it is empty. A test should therefore set the URLs before the first call. It should start a stub listener, assign tokenURL and serverURL, send a short 16 kHz mono WAV through Recognize, and assert the stub's err_msg and single result text come back.